The client agreement report has two problems. First, it prints the operator's name wrong. The swimming pool paragraphs hardcode "Riverbend Adult Care Group, LLC" in two places, while the cost-share sentence just above them already uses the configured company name. Any other center using the software ends up with another company's name on a signed agreement. Second, the V mark on the CCSP/SOURCE line follows the wrong program types. A CCSP client should get the mark under CCSP and a SOURCE client under SOURCE. Both points matter because clients sign this document.

When the report prints the agreement, it gets the client's state for the date and builds two blank strings. tb is the blank after "through the CCSP" and ss is the blank after "SOURCE". Each one holds "_____V_____" when the program's ProviderType matches. Otherwise tb holds 11 underscores and ss holds 10. Right now tb checks for MedicaidProviderType.DOH and ss checks for TcmProviderDCA. Neither of these corresponds to the labels printed beside the blanks. The enum also has CCSP and SOURCE members, so I will compare against those and update the comment above to match. The null checks on state and state.Program remain as they are, so a missing state or program still leaves both blanks unmarked. The unmarked strings keep their lengths.

The name problem is a literal string. The line "...agree to pay ... each month to " + Company.Current.Name already shows how the report is meant to work. The two pool paragraphs below it still contain "Riverbend Adult Care Group, LLC". I will concatenate Company.Current.Name into both. I could add a separate setting for the legal entity name, but the report already trusts Company.Current.Name for the payee in the same document, so that is the right source.

The same kind of hardcoded name appears in other reports: "Riverbend" in the privacy notice, "Riverside Elder Care Group" in the advance directive, "Greenfield Adult Care, LLC" in the TB and authorization forms, and "Lakeview Care Services, Inc." in the discharge paragraph. I will replace all of them the same way so every signed document agrees. After that I will search the remaining report files for names with "LLC" and "Inc." in them. One thing I will not change is the string "EVNENIA center", because it seems to name the product rather than the operator.

A test should render the agreement for a client whose program is CCSP and check that the V is in the first blank and not the second. Then the same check with SOURCE, and then with a null program, where neither blank has a V. It should also set Company.Current.Name to a test value and confirm that both pool paragraphs contain it and no longer contain "Riverbend".